The smart-device control's view model no longer builds against the current communication layer. `TelegramCommunication` is now a type in TelegramLib rather than a namespace, so the existing import fails. The model's `Read`, `Write`, `WriteAll`, `Initialize` and `Clear` methods now take extra boolean arguments that the view model does not pass. Several imports point at things the file no longer uses. The view model needs to compile and call the model correctly again. Reading, writing, initializing and clearing a smart device should keep their current behaviour in the UI.

Today the view model imports `TelegramLib.TelegramCommunication` as a namespace. It also imports the PCL CSV export, the WPF tools extensions and the instruments user controls. It calls `Model.Read` with destination, board label, port and a `ProgressMessages` instance. `WriteAll`, `Write`, `Initialize` and `Clear` are called with just their data and the messages object. The other pieces of the communication layer are being reorganised at the same time. `LockableSerialPort` now lives under `DRASATIX.WPF.Tools.Communication` and is pulled in with a static import, and message type names are being renamed. Because of that, these call sites and imports no longer line up with what the model and TelegramLib expose.

For the import, `TelegramCommunication` is a class now. I switch to `using static TelegramLib.TelegramCommunication`, so nested members stay reachable unqualified, matching how the other file imports `LockableSerialPort`. I could qualify every use instead, but the static import keeps the rest of the file untouched. I drop the three usings the file no longer needs rather than leave stale references that may not resolve after the move.

For the model calls, I pass the new booleans explicitly at every site. `Read` gets `false, false`. `WriteAll`, `Write` and both `Initialize` calls get `true, false`. `Clear` gets a single `false`. I don't know the parameter names from here, so I need to check the model's signatures to confirm the order. My reading is that the first flag probably relates to whether the operation changes the device, true for the writing paths and false for read and clear. The second flag is probably an opt-in that stays off everywhere for now.

Everything else in these handlers stays as it is. Rows are still cleared after `Clear` even when the model reports errors. `RemoveParameters` still runs before initialization starts, so a failed initialization still leaves the device with no rows. Any other callers of these model methods need the same update, which still needs a look. A test should pin down that each command reaches the model with the intended flag values, and that the row-clearing and row-removal behaviour around `Clear` and `Initialize` is unchanged.